The private coroutine in SoundManager that waits and then plays a sound is named `pSound`, which doesn't say what it does. Give it a descriptive name so the delayed-playback helper is obvious to anyone reading or maintaining the sound code.

Right now SoundManager has a private coroutine, `pSound(AudioSource audio, float delay)`. It yields a `WaitForSeconds(delay)` and then calls `Methods.playSound(audio)`. Two callers start it with `StartCoroutine`. One is the attack-sound path, which looks up a child of `attackSounds` by key and afterwards calls `stopNormalSound("running", 0)`. The other looks up a child of the manager's own transform. The name `pSound` hides the one thing that sets it apart from a plain play call, which is the delay. I'm renaming it `playAfterDelay` so the name reads as what it does.

This is a rename only. The signature, the wait and the playback call all stay the same. Both `StartCoroutine` call sites in this class need the new name. The method is private, so no outside caller should break, but I'll still search the project for any reference by name, such as a string-based `StartCoroutine("pSound")`. The compiler wouldn't catch that. No behavioural test is needed beyond confirming that delayed sounds still play.